When loading saved progress from kys.dat fails partway, for example because the file is corrupt and deserialization throws, the file handle stays open. Later saves or reloads can then fail because the file is still locked. Loading should always release the file, whether it succeeds or not.

The getter checks that kys.dat exists under Application.persistentDataPath and opens it with File.Open. It then deserializes a PersistentData with a BinaryFormatter and calls _file.Close() before returning. If Deserialize throws, which is likely with a truncated file or a changed class layout, Close is never reached. The handle stays open until the stream is finalized, and any write to the same path in the meantime can hit a sharing violation. I will wrap the stream in a using block and return straight from inside it, so disposal runs on both the normal path and the exception path. A try/finally would work too, but using is shorter.

The exception itself still propagates to the caller. Only the leaked handle is fixed; the fallback to GetInitialData still applies only when the file is missing. The save path probably opens files the same way and needs the same check. A test should write a corrupt kys.dat, read the property and expect it to throw, then confirm the file can be opened for writing or deleted right away.